Many source files across the WeldaTix codebase carry `using` directives for namespaces they never reference, such as View, Resources and configuration namespaces in the report view model. This clutters the files, hides the real dependencies between layers, and raises analyzer noise. Remove the unused imports without changing behaviour.

The report view model in WeldaTix.ViewModel.Rapport imports a lot of namespaces it does not seem to use. These include WeldaTix.Resources, several WeldaTix.View.* namespaces (Process, the report-creation Other folder, ProcessImages, the IR demo-file and shape folders, Process.Options.Units), WeldaTix.Model.Configuration, WeldaTix.Model.Releve.ImageIR and WeldaTix.UserControls.Releve.Plage. The imports it still needs stay in place: Microsoft.Win32, the Rapport, Formes and Images model namespaces, the Formes and Images view-model namespaces, the System namespaces, the Point and Color aliases, and System.Xml.Linq. The View imports matter most, because they make a view model look like it depends on views.

I am removing only the directives and touching no code. The risk is an extension method or type that resolves only through one of these namespaces, and removal would surface that as a compile error. So the real check is that the whole solution builds with no new errors, and that ambiguities like the Point and Color aliases still resolve the same way. Other files get the same treatment, but a stray duplicate of WeldaTix.Model stays. There is no behaviour to test beyond the build.